Sending a report on a public room in the gallery without ticking any reason fails or sends nothing useful. The report should still go through, using the first reason in the list ("Offensive content") by default. Users who skip the checkboxes should not be blocked or produce an empty report.

Today the only report path the test A12_GalleryInfoAndReport exercises is one where Toggle[1] is clicked before sending, so the stored record carries "Copyright" for room r1. Nothing covers a user who opens the report panel, fills in the email and presses ReportPanel.sendButton with no toggle ticked. In that case the report panel probably sends an empty or missing reason, or refuses to send. I want the panel to fall back to the first reason, since that is the top choice in the list. The fix itself belongs in the report panel code, which still needs a look at how it collects the ticked toggles.

For the test, I factor the shared steps (open the report panel, wait, set the email) into a constant. I send once with nothing ticked, then again with Toggle[1] ticked. Both records should then be in the db file: one with reason "Offensive content" and one with "Copyright", both with roomID "r1". The second report must not overwrite the first, which the two matches confirm.